When a receipt item needs both a batch dialog and then a rack or serial dialog, applying the batch dialog but cancelling the second one still leaves the item counted as confirmed. Its pending batch and stock rows get saved. Cancelling either dialog should discard everything for that item.

In the batch-and-rack and batch-and-serial cases, the `ItemType` switch first calls `LoadBatchGrid()`. When that succeeds and `IsOnlyBatch` is false, it goes straight on to `LoadRackGrid()` or `LoadSerialGrid()`. The code after the switch decides whether to discard the item's pending in-rows, and probably judges a popup unconfirmed from `ItemFlag`. Applying the batch dialog most likely sets `ItemFlag` true. If the user then cancels the second dialog, nothing clears the flag, so the in-rows survive and are saved. I plan to clear `ItemFlag` right before the second dialog opens in cases 2 and 4. The flag then reflects only the last dialog's outcome. I will do this in the switch rather than inside `LoadRackGrid`/`LoadSerialGrid`, because those also serve cases 1 and 3. I still need to check how those two already handle the flag.

A test should apply the batch dialog and cancel the rack dialog. It should then assert that `ShowPopupIn` returns false and that saving writes no `comn_batchmaster` or `comn_stockdetail` rows for the item.